The test that opens the main window, logs on as "admin" and reads the ID "CRAC1" handles the log-on and equipment-details windows with its own polling timer over the open forms. That duplicates dialog handling that the other UI tests already share. I want this test to answer those windows the common way and still check that the details window is titled "Details: CRAC 1".

Right now the test starts a System.Windows.Forms.Timer with a 100 ms interval. On each tick it scans Application.OpenForms. A LogOnForm gets logged on through LogOn with the port and "admin". A FloorEquipmentDetailsForm has its Text recorded and is closed. The timer runs while MainForm is shown, while the test pumps DoEvents for up to 10 seconds until the form is activated, and while "CRAC1" is fired. It is stopped afterwards. This is a private copy of modal-dialog plumbing, and it can leave a timer behind if something throws before Stop.

I'll wrap the show, wait and fire steps in Dialogs.Answer, which probably already exists for the other tests. I'll pass one responder that casts to LogOnForm and calls LogOn, and one that captures details.Text into opened. Responders are taken in the order the dialogs appear, so the log-on has to be answered before activation. I still need to confirm that Dialogs.Answer closes each dialog after its responder runs, because the old tick closed the details form explicitly. The assertion on "Details: CRAC 1" stays as it is. If no details window appears, opened stays null and the test fails as before.

In the same tidy-up I'm moving the duplicated Lines helpers for selection lists into TestSupport.Lines.